Several identifiers in the card-placement and UI code are misspelled: "Choosen" on the build and action card marks, "moneycardNum", "tempbuildCardMark", "spirite" for the animation players, and "Scall" on the button's scale property. The misspellings make the code harder to read and search, and they clash with names that are already spelled correctly, such as the `Step2State.BuildCardChosen` state. I want these renamed to their correct spellings and consistent casing across the game code and its tests. Behaviour must stay exactly the same. This is a naming cleanup only.

The code works. The problem is its vocabulary. `BuildCardMark` has a public field `buildCardChoosen`, and `ActionCardMark` has `actionCardChoosen` and `moneycardNum`. The step-two controller keeps a `tempbuildCardMark` next to a correctly cased `tempActionCardMark`. The clickable area class and `Card` both hold an `AnimationPlayer` named `spirite`. The button exposes `Scall` with a backing field `scall`. The worst of these sits in the placement branch: it checks `step2State == Step2State.BuildCardChosen` and then assigns to `buildCardChoosen` on the next lines. Anyone searching for "Chosen" finds the state and misses the field.

I will rename every one of these in place. The targets are `buildCardChosen`, `actionCardChosen`, `moneyCardNum`, `tempBuildCardMark`, `sprite`, and `Scale` with its field `scale`. I considered keeping the old names as forwarding properties, perhaps marked obsolete, so callers could move over gradually. That does not fit here. These are plain public fields on small internal classes, the game is a single project with its own tests, and a compatibility layer would keep the misspellings visible for no real gain. A straight rename lets the compiler point to every caller I miss.

Many places use these names. In the step-two controller, the draw loop calls `buildCardChosen.Draw` and `actionCardChosen.Draw` for each mark in `myself.buildCardList` and `myself.actionCardList`. In the mouse-release handling, each non-default case of the card-type switch builds a `Card` and assigns it to the chosen field, and the new card's position is then set from `GlobalInfo.mouse.Position`. `Update` in both the clickable area class and `Card` calls `sprite.PlayAnimation(animation)`. In the button, the `Scale` setter recomputes `size` from `release_texture` times the scale, and `Draw` passes the scale to `spriteBatch.Draw`. All of these must change together, or the build breaks.

Some cases need care. `moneycardNum` is not read or written in the code touched here, so I will search the solution for any remaining uses before I rename it. `Scall` is a public property, so any screen that sets a button's scale through it needs updating; the compiler will catch those. I also need to check whether anything reaches these members by name at runtime, such as reflection, serialization, or content files keyed on field names. A rename would silently break that kind of access, and I probably won't find any, but I want to confirm. The private `spirite` fields are local to their classes, so they carry the least risk. I will also leave `Step2State.BuildCardChosen` alone, since it is already correct.

The tests must change with the code. The existing test places a build card at (100, 120) and a buy-land card. It then asserts the position through `buildCardChoosen.position` and the card type through `actionCardChoosen.cardType`. Those references have to become the new names, or the test project will not compile. The other assertions stay as they are: `me.CardNum[0]` equal to 1 and `me.CardNum[3]` equal to 4.

The test should pin down that nothing observable changes. After the same clicks, `buildCardList` should hold exactly one mark whose chosen card sits at the click position. `actionCardList` should hold exactly one mark whose card type is `BuyLandCard`. The card counts should drop as before. If that test passes unchanged apart from the field names, and the whole solution builds, the rename is complete and behaviour-neutral.